Closing a fuel order misbehaves in three ways. The TEF management message sent for each item row keeps growing, so the line for row n repeats every earlier row instead of carrying only that row's meter reading. The liter total stored in gpLBencLT does not reflect the quantity just recorded. The order header lookup reads the item table instead of the header table, so it may miss the order or lock the wrong rows before the header update. Each message should carry one row, the stored total should match the quantity, and the header should be read from where it is updated.

In the item loop I build a 48-character meter line in AV90vaux: pump, product, encerrante with the "EF" prefix, and quantity with the "V" prefix. Then I append it to AV89msgEncerr and send AV89msgEncerr through the MSG_GERENCIAL_TEF path on every pass. Nothing in the loop resets AV89msgEncerr. So the second message contains rows one and two, the third contains rows one to three, and so on. The receiver expects one padded meter line per call, so the text should be only the current row. I will assign AV90vaux directly and rewrite the comment so it says the buffer holds only this row's line.

I could clear AV89msgEncerr at the top of each iteration instead. But the value is used only for the send that follows in the same pass, so a plain assignment is simpler and leaves no way for stale text to leak in. The PadR to 48 already fixes the line width, so the receiver sees the same layout as before.

In the gpLB section, A1425gpLBafe gets NumberUtil.Trunc(AV16qtde, 3), and A1416gpLBencLT is computed from AV75qtdeI divided by 1000. Nothing just before that assignment derives AV75qtdeI from AV16qtde. It probably holds whatever an earlier step left in it, maybe zero, and that would explain the wrong totals. I will set AV75qtdeI to (long)(AV16qtde*1000) right before it is used. The cast truncates toward zero, and Trunc to 3 decimals does too, so gpLBencLT and gpLBafe agree for normal positive quantities, and for negative ones as well. The long has far more range than any realistic liter count. I still need to check whether AV75qtdeI is read later in this procedure with an older meaning that this assignment would now overwrite.

Cursor P00472 selects header columns from capedP with UPDLOCK: capTP, dclicod, capdtemi, capNrCx, capGPstatus, fLcod, capdtalt, capcx, captranscx, capusr. capedP is the item table; P00473 reads capBico, mprocod, capqtped and capseq from it. P00476 updates most of those header columns in caped: all except dclicod and capdtemi. So the read has to come from caped. That way the UPDLOCK covers the row that is about to change, and there is one header row per destcod and capcod rather than one per item. I could point P00476 at capedP instead, but those columns belong to the header, so fixing the select is the right direction. The parameters of P00472 (@AV8destcod and @AV14pedido) and its column list stay the same, so the fetch and bind code should not need changes.

For edge cases: an order with a single item sends the same text as before. With several items, the messages no longer grow, which changes what the receiving side sees. An AV16qtde with more than three decimals is truncated the same way in both stored fields.

A test should run an order with at least three items and check that each gerencial message is exactly one 48-character line for its own row. It should store a quantity with several decimals and check that gpLBencLT equals gpLBafe. It should also confirm that the header lookup finds an order that has items and that the later update to caped changes that same row.